When the queue worker receives a new-candidate message and the TermExtractor service is unreachable or too slow, the failed call brings the worker down. After that, later messages on the queue are never handled. The worker should report the failure and keep reading the queue, so that a temporary service outage does not stop processing.

Today the worker loop compares each message with Messages.NewCandidateWorkMessage. On a match it opens a TermExtractor.ServiceClient inside a using block and calls Process. If that call throws a CommunicationException or TimeoutException, the exception leaves the loop and the worker probably dies. There is a second problem. Disposing a WCF client whose channel has faulted calls Close, and Close can throw again, which can hide the original error. So I catch only those two exception types around Process, call service.Abort so that Dispose does not try a clean close, and write e.Message to the console. I keep the exception filter narrow. Catching every exception would hide real bugs in the worker, while these two are the ones an unavailable endpoint produces.

The integration test has to show that the worker survives a refused call. It will start the worker with TermExtractor not yet open. It will resend the message until the worker prints "nom nom nom", which presumably shows a message was taken. Then it will wait, open the service host, and resend until the candidate is Vetted.